Mechanism parts need one agreed owner name for the structures the Founders left standing, and a shared, correct possessive for owners ("the Founders'" versus "Ana's"). They also need a defined set of oils that count as grease for a turning part's pin. Without these, each caller invents its own string and phrasing, and the two drift apart.

MechanismParts currently holds the block key prefix and the stair facing table, but it has no notion of who owns a part and no rule for what lubricates a pin. I am adding a single constant for the Founders' owner name and a check that compares an owner against it. I am also adding a helper that builds the possessive, because "Founders's" is wrong and "the" has to come first, while ordinary names just take "'s". The comparison is exact and ordinal, so a differently cased "founders" is not treated as the Founders. That is probably fine if every writer uses the constant.

For grease, I would rather derive the set from OilMix.Bands, keeping those whose MinChains is at least 17, than hard-code oil keys. That way it follows the oil definitions if the bands change. It uses an ordinal HashSet exposed as a read-only set. Tests should check Whose for both cases and that Greases holds exactly the bands with MinChains of 17 or more. Callers that spell "Founders" by hand still need a look.